When the player sits idle, it ignores the kiosk it was set up for and falls back to the photo slideshow with the default timeout. It should use the kiosk record that setKioskPlayer answered for this player. Without a kiosk it should keep showing the slideshow as it does today.

Right now the idle-timer task in the view reads the kiosk id from the DisplayKioskModeID setting. If that id is greater than zero, the loop uses that kiosk record. If it is 0, the loop takes the photo slideshow branch with its default 300 second timeout. The symptom suggests the number stored under DisplayKioskModeID is probably not the kiosk the player was assigned. The value setKioskPlayer answers is kept under LicensedOnrForLicensedVersion, so reading the other setting sends a properly set-up player to the slideshow. I will read LicensedOnrForLicensedVersion in the same spot, with the same default of 0, and update the comment to say where the number comes from.

The edge case stays the same: 0, meaning nothing was assigned, still means no kiosk record and the slideshow fallback. I still need to check whether anything else writes or reads DisplayKioskModeID and relies on it, and whether the related settings reads elsewhere, such as where App.KioskGnr is set, agree with this one. A test should store a kiosk onr under LicensedOnrForLicensedVersion and check that the idle loop uses that kiosk record. With the setting at 0 or missing, it should check that the slideshow branch runs.